The mock HTTP service ignores the folder configured for a scenarios location and always reads scenario and response files from the active test case's folder. Files kept in a configured folder are never found. Both should come from that folder.

Today the mock finds a scenariosLocation for the request. It then calls _fileManager.GetContent with _testCaseName to read the scenario file, and does the same for each scenario's Response file. The location's Folder is never used for either read, so a mapping that points at another folder cannot work. The fix is to pass scenariosLocation.Folder for the scenario file and location.Folder for the response file. I want both reads to use the same folder, so a scenario and its responses always live together. Whether an unset Folder should still fall back to the test case folder needs a look at how locations are built.

While in here, GetCriteriaParameters calls Add for URI variables after the body fields are in. A name present in both therefore throws on the duplicate key. I'll assign by index instead so the URI value wins, and update the comment to match.

The test sets up "case1" and calls GET /api/v2/usual-status three times. It should pin down the status sequence OK, OK, ServiceUnavailable, and that the third body reads { "status": "busy" }. That shows both the scenarios and the response file are read from the configured folder.